The packet header types used by the frame builders are being reorganised in the rest of the project, so the old header and extended-status body types the builders still refer to are going away. The frame-building helpers should work with the reorganised types and still produce exactly the same frames, so callers of the answer and extended-status builders keep getting the same bytes on the wire.

Two builders depend on the old types. BuildAnswerMessage takes a PacketHeader alongside the channel 160 prepare frame. It rejects nulls and any frame whose Channel isn't 160, and it replies on channel 162 echoing the header's sequence number. BuildExtendedStatus puts its fourteen words and bytes into an ExtendedStatusBody, calls ToBytes, and wraps the result in a Frame with 11, 1u and the destination id. Since the header types are now defined differently elsewhere, these references have to follow. I'm changing only the types: BuildAnswerMessage will take a SequenceHeader, and the extended-status payload will be built by EncodedHeader with the same argument order. I could keep the old names as thin wrappers or aliases instead, but that would leave two names for the same thing, so I'm not doing that. I'm also not touching the guard clauses or their oddly named argument strings.

I still need to confirm that SequenceHeader exposes the sequence number the way the answer logic reads it. I also need to check that EncodedHeader's constructor matches the old fourteen-parameter order and that its ToBytes produces the same layout. Tests should check that the extended-status frame bytes are unchanged for fixed inputs. They should also check that the answer frame echoes the sequence number, and that a null argument or a non-160 prepare frame still throws.